When outlets are transferred, the one-way flag is derived from the "Typ" column. That column stores the type as code 1 (no selection) or 2 (one-way flap). The flag should come straight from those stored codes, so one-way flaps are marked one-way and outlets with no selection are not.

The converter on HeStructureConstants.Outlets.ONE_WAY maps "Typ" through a dictionary keyed by (short)HeOutletType.NoSelection and (short)HeOutletType.OneWayFlap. That ties the lookup to whatever numbers the enum happens to carry, not to the codes the column holds. The column uses 1 for no selection and 2 for a one-way flap. If the enum's values differ from those, and I still need to confirm them, the lookup misses or swaps the two. I key the dictionary on the literals 1 and 2 and say in the comment which code means what. I could renumber the enum instead, but other code probably relies on its current values, so I leave it alone.

Only those two codes are listed, as before, so any other type value still has no entry. What the converter does with a miss needs a check. The other outlet fields, TYPE and WATER_LEVEL, stay as they are. A test should feed rows with Typ 1 and Typ 2 and assert false and true for ONE_WAY.